The tool no longer builds against the current LANNERIO.DV.Common library. That library now names its config-type enum members in one consistent form: MotorConfig, FanConfig, UserConfig and ControllerConfig. Several places in MainForm still use the older, mixed names. In the PM config generator these are ConfigType_PM and ConfigType_Fan. Elsewhere they include Motor_Config, User_Config, Controller_Config, Motor and Fan. Every reference needs to move to the current names so the project compiles again. Loading motor and fan descriptors and config files must keep working as before, with the right descriptor chosen for each type.

In the PM config generator part of MainForm, two places choose a descriptor file by config type. One is where the descriptors are loaded when a motor or fan byte length is known, or when nothing has been loaded yet. The other is where a .motor or .fan config file is opened from disk. In each place GetConfigPath is called with the data length and a member of LANNERIO.DV.Common.ConfigType_t. Those calls pass ConfigType_PM for motor and ConfigType_Fan for fan. The enum in the shared library has been normalised, and those names probably no longer exist, so these lines fail to compile.

The fix is to map each old name onto its new one: ConfigType_PM becomes MotorConfig and ConfigType_Fan becomes FanConfig. I could add aliases to the enum or a small translation helper. Either one would leave two spellings for one meaning, and the mixed naming is exactly what made this breakage easy to cause. Renaming at each call site keeps one vocabulary across the tool. The meaning of each value stays the same, so no behaviour should change. I only need to be sure that "PM" meant motor config here and not some separate type. The surrounding code confirms it: the results feed configConfigGeneratorMotor_PM and ConfigGeneratorSetMotorConfig_PM.

The same rename has to reach every other file that touches the enum. That covers the comparisons against User_Config, Motor_Config and Controller_Config in the version display and the drive-config handling. It also covers the short forms Motor, Fan and User in the generic config editor. The library seems to have renamed related things too. DataType.BOOL is now Bit, and the register getters take out instead of ref parameters. I'll need to update those call sites in the same pass. Because the enum's integer values may also have been renumbered, I still need to check whether GetConfigPath maps type values to file names by number.

For testing, the key behaviour to pin down is that GetConfigPath returns the motor descriptor path for MotorConfig and the fan path for FanConfig, for a known byte length. Opening a .motor file and a .fan file should each load the matching description and data. The fallback path should still be used when no byte length is given.